Copying an employee's settings from one employee to another does not carry over the social security number (EmpNSS). The target employee gets an empty or stale value instead of the source employee's number. The copy should transfer that number faithfully, including numbers that contain apostrophes.

In the CopyTo routine I query the source employee's EmpNSS with gf_ExecuteQueryScalar, keyed on txtCopyFrom. The code then throws the scalar result away. The UPDATE that follows writes ls_NSS into the target row, but nothing in this step assigns ls_NSS from that query. So the target gets whatever ls_NSS already holds, which is probably empty. The fix is to assign the scalar's return value to ls_NSS before building the UPDATE.

The UPDATE is built by string concatenation with the value inside single quotes. The WHERE clause of the SELECT already doubles apostrophes for txtCopyFrom, so I apply the same Replace("'", "''") to the fetched number to keep the statement well-formed. Two things still need a look. Calling .Replace assumes gf_ExecuteQueryScalar returns a non-null string. I should check what it returns when EmpNSS is null or the source employee does not exist. The txtCopyTo value is still concatenated without escaping. A test should copy from an employee whose EmpNSS is set, including one containing an apostrophe, and confirm the target row ends up with exactly that value.